The data-folder helpers build the My PolygraphPro root, its Configuration folder and the GlobalConfiguration.ini path with the platform's separator. Callers and the settings code join their own paths with backslashes, so separators can end up mixed. Settings save and load then find the containing folder differently from how the path was built. All of these paths should use backslashes consistently.

Right now GetMyPolygraphProFolder, GetMyPolygraphProConfigurationFolder and GetMyPolygraphProConfigurationFile all build their paths with Path.Combine, so the separator they insert is whatever the platform uses. The settings class works out the containing directory in its save and load paths by cutting the path at its last Path.DirectorySeparatorChar. Callers, though not the settings test, which uses Path.Combine, append their own segments with a literal backslash. Where the platform separator is not a backslash, one path can carry both separators. Cutting at the last platform separator then yields a directory that does not match the one the caller meant, and the Directory.CreateDirectory and watcher setup act on the wrong folder.

I want one convention everywhere. Since callers already join with backslashes, the simplest fix is to have these helpers do the same, and to have the settings code split on '\\' instead of the platform separator. Switching every caller to Path.Combine would touch far more code. I'll update the doc comment to state the convention. The settings Substring still expects at least one backslash in the path, and everything these helpers return contains one. The settings test should build its file path the same way and confirm that a save followed by a load round-trips a value such as CpoQuestionMarkerIntensity.